When the scene is built, the Place_Button label starts as "島へ", which does not match the label the game shows for the view at camera x 0 ("沖へ"). The built scene's default label should agree with that, so players see the right destination before they first press the button.

The scene builder loops over the bottom buttons (List, Place, Item, Zukan, Book), adds a Button to each, and sets its Text child from a fixed table. Place_Button gets "島へ", but the runtime toggles this label. At camera x 0 the game shows "沖へ", and at 13.75, with `_coast` false, it shows "島へ". The default baked into the scene should be the label for the view at camera x 0. That view is probably where play starts, but I should confirm this against the runtime toggle code. Otherwise the label is wrong until the first press.

The smallest fix is to change that one entry in the table to "沖へ". The other four labels and the loop stay as they are. The runtime toggle logic probably needs a look to make sure it writes both labels and does not rely on the scene default. A test should check the label text at both camera positions: "島へ" at 13.75 and "沖へ" after a Place_Button push brings the camera back to 0.